The history panel for ZhanJia seasons (ZhanJiaHistroyPanel) is hard to read and maintain. Its local variables carry meaningless names like flag, num, num2 through num11, list, list2, transform2 and item. UpdateAttrRoot is the worst case: it merges equip, make-level, practice-level and legend attributes into two parallel lists, and it is very hard to tell which counter is which. I want every local in this file renamed so its name says what it holds. Behaviour, UI output and method signatures must stay exactly the same. This is purely a readability pass so that future bug fixes in attribute aggregation are less error-prone.

Right now the panel works, but nearly every local is a placeholder name. In the season-list setup a bool named flag records whether the current index matched one of the FB_ShenWangZhanJiaBase entries. In the equipped-slot refresh, num is i + 2, which is the component id passed to GetEquipedZhanJiaByComponent, SetItem and ResetUnit. In the quality-effect helper, transform2 is reused first for the "QualityIcon" child and then for "EffectRoot". In the bag refresh, item is the SMDShenWangEquip chosen for each bag slot, or null.

UpdateAttrRoot is the real problem. It builds two parallel lists. list holds attribute ids and list2 holds accumulated long values, and index k in one always matches index k in the other. The method walks each equipped piece and adds equip attributes scaled by num, which is AttrRatio / 10000f, skipping ids 319 and 320. It then adds the base attributes from a second table, then make-level attributes keyed by num3 (component * 1000 + level), also scaled and with the same skip. After that come practice-level attributes and legend attributes keyed by num6 (season * 100000 + component * 1000 + level). The loop counters are num5 and num7 to num10, and the final display loop uses num11. Reading this means constantly mapping numbers back to meanings, which is where mistakes creep in.

The fix is a rename and nothing more. flag becomes curSeasonFound and num becomes componentId. transform2 becomes childTransform; I keep a single reused variable instead of splitting it into two, because that is the closest match to the current shape. The two lists become attrIdList and attrValueList, the ratio becomes attrRatio, and the scaled ints become equipAttrValue and levelAttrValue. The table keys become levelUpId and practiceLevelUpId. The loop counters become attrIndex, legendIndex, listIndex and lineIndex. The bag local becomes bagItem. I considered pulling the repeated "find id in list or append" block into a helper, since the same pattern appears five times. That would change structure, though, and the goal here is a risk-free readability pass. Extracting it can be a separate step once the names make the duplication obvious.

I must reuse listIndex for the inner search loops of the make-level, practice and legend sections. Those loops sit in sibling scopes, not nested ones, so C# allows the repeated name. The earlier inner counters k and m are already short index names in their own scopes, so I leave them alone. j, l and n also stay, which keeps the change small. None of the new names may clash with fields in the class, so I need to check that attrList, m_attrRoot and the others are untouched and no local shadows them.

Nothing outside the file depends on these locals, and no public signature changes, so no other file needs editing. The behaviour to preserve includes the skip of ids 319 and 320 on the scaled sections, the (long) casts, the break on negative attribute ids, and the ordering in which ids are appended. That ordering determines which row of attrList shows which attribute.

A useful check is to pin down UpdateAttrRoot's output for a season with several equipped pieces. The pieces should share attribute ids, include a make-level and a practice-level entry with legend attributes, and include an id of 319 or 320. The test should assert that the attribute names, values and active rows come out identical to what the panel produced before. A quick check on the season list and bag slots, covering the current-season highlight and the null items past BagList.Count, confirms the remaining renames are inert.